Tapping "edit" on a position line in the chart does nothing. Pending orders open their modify screen with live quotes, but positions have no equivalent, so a user cannot move a position's stop loss or take profit from the chart. Editing a position should open a screen showing the position's current protections as the trading server lists them, with quotes for its symbol kept live while the screen is open, the same way order editing works. If the position or its symbol cannot be found, nothing should open.

Right now `EditPosition` in the chart trading-lines service is empty, and its doc comment says no screen exists for editing a position's protection. `EditOrder` shows the pattern to follow. It finds the order in the repository, finds its symbol, stops the previous quote subscription, creates a fresh `SymbolQuotesViewModel`, records `_quotedSymbolName`, subscribes to that one symbol, and pushes the modify-order screen built by its factory. `OnQuoteReceived` probably feeds `_quotes` only for the symbol named in `_quotedSymbolName`, so only one symbol is quoted at a time.

A position needs the same quote handling as an order. I'll move the symbol lookup and subscription swap out of `EditOrder` into a private `Quote(symbolName)` that returns false when the symbol is unknown. Both edit paths then share it and the "until the next edit" rule stays in one place. Copying the block into `EditPosition` would duplicate state handling for `_subscription`, `_quotes` and `_quotedSymbolName`, and the two copies could drift apart. When the symbol is unknown, `Quote` returns before touching the subscription, which matches the old early return. `EditOrder` should behave exactly as before.

Positions aren't held in a local repository the way orders are. This class already looks them up through `FindAsync(positionId)` in the server's position list, which double, reverse and close use too. `EditPosition` is synchronous, so I'll chain a continuation instead of making it async. The server answer probably arrives off the UI thread, but pushing a screen has to happen on the main thread, so the continuation runs on `MainThread.TaskFactory.Scheduler`. That needs the `Common.Domain.Async` using. If the lookup yields null, or the symbol can't be quoted, nothing is pushed. I still need to check how `FindAsync` behaves when the request itself fails, because reading `Result` of a faulted task would throw inside the continuation.

The screen should not depend on the protobuf type, so I'll map the server position into the domain `OpenPosition` record: id, symbol name, trade side, volume, price, and nullable stop loss and take profit. The proto probably sends zero or a default for an unset protection, so I'll read `HasStopLoss` and `HasTakeProfit` and pass null when a field is absent. The new view model uses null to decide whether each protection starts enabled. Casting the proto trade side to `TradeSide` assumes the enum values line up, and passing volume straight through assumes the server's unit is what the description should show. Both are worth checking against the protocol.

Other work comes with this. The constructor takes an `IFactory<OpenPosition, ISymbolQuotesViewModel, ModifyPositionViewModel>`, so the container has to supply it. Other pieces are needed too: the `ModifyPositionViewModel`, the Android fragment and layout it navigates to, an order-service method that sends the amend request, and a command that reports the result. The class summary should now say that positions, like orders, are edited on their modify screen.

Tests should cover these cases:
- A position returned by the server with both protections pushes a screen whose `OpenPosition` carries those values.
- A position without them carries null.
- An unknown position id pushes nothing and leaves the subscription alone.
- A position whose symbol is missing from the repository pushes nothing.
- A second edit unsubscribes the previous subscription and subscribes only the new symbol.
- `EditOrder` still pushes the order screen for a known order and does nothing for an unknown one.